MyCam starts out looking the wrong way when its transform is already rotated, because its initial yaw and pitch come out swapped. Its upward "ceiling" check should react only to objects on layer 9, but it fires for other layers too and misses layer 9.

In Start, MyCam copies eulerAngles.x into xDeg and eulerAngles.y into yDeg. Judging by how the orbit math uses them, xDeg is probably the yaw (rotation about Y) and yDeg the pitch. So a camera placed with a 90° yaw begins with a 90° pitch instead, and it ends up above or below the player rather than level with it. I swap the two reads so xDeg takes angles.y and yDeg takes angles.x. CameraControllercs has the same initialisation and gets the same swap. The upward Physics.Raycast passes 9 as its layerMask. That value is a bitmask, not a layer index, so it selects layers 0 and 3. The intent is layer 9, which is 1 << 9.

Tests should pin down two things. First, a MyCam starting with Euler(0, 90, 0) stays 1.5 from the player and at the player's height. Second, a collider just above the player triggers the "alguna vez" log only once its layer is set to 9, and stays silent on the default layer.